In the scrollable canvas control, dragging misbehaves. A scrollbar thumb keeps scrolling on mouse move after its capture is lost, while _DownPositionX or _DownPositionY is still set. Repeated presses on the content canvas stack up duplicate capture handlers. Dragging should stop when capture ends, and each press should leave one handler.

Right now _Thumb_ScrollX_MouseMove and _Thumb_ScrollY_MouseMove only check whether the down position is null. If the thumb loses mouse capture without the release path clearing _DownPositionX or _DownPositionY, later moves still scroll the content. Clearing the position on lost capture is probably the path that fails here. Gating each handler on the thumb's IsMouseCaptured as well is cheap and local, so it is the safer fix. The scroll math stays untouched.

In _Canvas_Content_MouseDown, GotMouseCapture is subscribed just before CaptureMouse. When the canvas already holds capture, no capture event fires, so the previously added handler is never removed and a second copy gets added. Removing the handler right before adding it keeps exactly one subscription. I'll note why in the comment. A test should check two things. A move after capture loss with a stale down position does not scroll. Two presses while capture is held call the capture handler once, not twice.